The using sections across the solution have built up many directives that nothing references, such as SMO, ExceptionLogger, the DrafterActions, PlugInEntities and ProjectData namespaces. This clutter hides the real dependencies and keeps stale project references alive. The imports should list only what each file uses, and the build must stay unchanged.

This file in the AldaVio.ImportTools namespace imports ExceptionLogger, Microsoft.SqlServer.Management.Common and Smo, AldaVio.ImportTools.Properties, AldaVio.ProjectData, VectorDraw.Professional.Actions, the callout actions, PlugInEntities, DevExpress.XtraSplashScreen and AldaVio.Classes. As far as I can tell, no type in the body resolves through any of them. The same leftover imports turn up across many other files, so I am treating this as a solution-wide cleanup and not a one-file fix. Pruning by hand is preferable to adding global usings, which would hide dependencies even more.

The risk is a namespace that supplies an extension method or an ambiguous type name, because dropping it can break a build or quietly change which overload binds. AldaVio.Core, ES.Common and the VectorDraw collection namespaces stay in place. The test is a clean build of every configuration, including conditional symbols like TDS, with no new errors and no change in behaviour.